The solution event sink relays Visual Studio solution notifications: closing, opening, project add, remove and rename, query-close, and solution rename. It has handlers for all of these but never connects them to the IDE's solution events, and it never disconnects them. Subscribers therefore get nothing. The sink should start relaying when it is started and detach cleanly when it is stopped, like the other IDE event sinks.

SolutionEventSink has a field m_SolutionEvents and handler methods such as ehAfterClosing, which fires SolutionAfterClosing and clears _IsSolutionOpened. Nothing ever fetches the IDE's SolutionEvents object or subscribes those handlers, so no solution event reaches FireHandler and _IsSolutionOpened is never maintained. The base VSEventSink probably calls overridable Start and Stop hooks, and the sibling sinks for selection, text editor, window and output window are getting the same treatment. I'll override Start to take CodeRush.ApplicationObject.Events.SolutionEvents and attach all eight handlers. Keeping that object in the field matters for COM event objects: if the reference is dropped, the object can be collected and the subscriptions silently lost. Stop mirrors Start by detaching each handler and nulling the field.

Stop has to tolerate being called when Start never ran or failed partway, so it returns early when m_SolutionEvents is null. Nulling the field also makes a second Stop harmless. I'm not resetting _IsSolutionOpened in Stop, and whether that state should survive a restart still needs a look. A test should start the sink, raise Opened and then AfterClosing, and check that the matching EventKey is fired and the opened flag toggles. After Stop, it should check that nothing is fired and that a repeated Stop does not throw.